The "Lock file (unlock using TenClips)" menu command should hand the file's complete path to the running TenClips main window. Today the byte count sent with the path does not always match the two-byte characters the path is stored in, so the main window can receive a cut-off path. Locking must pass the exact path, and the command still has to report cleanly when TenClips is not running.

The lock command copies the path into unmanaged memory with Marshal.StringToHGlobalUni, which always writes two-byte characters. The byte count in cds.cbData is computed as (path.Length + 1) * Marshal.SystemDefaultCharSize. That value is the platform's default marshalling character size, not the size of what StringToHGlobalUni wrote, and I believe it can be 1 on some runtimes. Then cbData covers only about half the buffer, and the receiver gets a truncated path. Switching to an ANSI allocation would also make the numbers agree, but it loses non-ASCII characters. So I keep the Unicode buffer and tie the count to sizeof(char), which is always 2. The existing comment's "(8 + 1) * 2 = 18 bytes" example then holds everywhere.

The test should cover both outcomes. With no main window present, the click must return "TenClips not running or not found." Then it starts the tenclips-main helper from next to the extension assembly, with TMPDIR pointed at the test folder so the helper and the extension probably find each other there, and waits for the helper's first output line. The click should then return "File locked.", and the helper's next line must equal the full file path, which catches any truncation. The test clears TMPDIR and kills the helper afterward.